In the level-up check, a local variable for the points a level-up costs is named `levelpoint`. That differs from the field `levelPoint` only by letter case. The two are easy to mix up when reading or editing the code. The local should get a clear, distinct name, and behaviour must not change.

When `levelPoint` reaches the threshold in `levelUpPoint[level]`, the code parses that threshold into a local called `levelpoint` and subtracts it from `levelPoint`. It then increments `level`, logs the points spent, and adds 100 to `goldHeart`. The logic is right. The risk is the name: `levelpoint` and `levelPoint` differ only in the case of one letter. A later edit could easily write `levelPoint -= levelPoint`, or log the wrong value, and the compiler would accept either.

I'll rename the local to `levelUpPoint` so it matches the table it is read from. I'll update the subtraction and the `Debug.Log` interpolation to use it. The comparison, the order of the parse, the increment and the gold-heart reward stay exactly as they are. The name is local to this block, so nothing outside it needs to change. A test should check that leftover points carry over and that the level goes up by one, and those results should be the same as before the rename.